The numeric type checks across the engine are inconsistent. The formatter, the binary, unary, min/max and instance-sum expressions each build their own mask of older constants such as DOUBLE_VALUE, BIGDECIMAL_VALUE, FLOATING_POINT and REAL. As a result, what counts as a number or a currency differs from place to place. Unify them so that number and currency values are recognised and formatted the same way everywhere.

In the formatter, CanFormatType accepts only HaleyType.DOUBLE_VALUE or BIGDECIMAL_VALUE. Formatting rounds a value only when the type ANDs with the mask of those two bits and the value is a Double. The expression classes test different masks. Some use INTEGER_VALUE | DOUBLE_VALUE | DOUBLE_CURRENCY_VALUE, the min/max expression uses FLOATING_POINT | INTEGER, and another uses TypeFlags.INTEGER | REAL. So a type one component treats as numeric may be rejected or left unformatted by another. I'll express everything in terms of HaleyType.NUMBER, CURRENCY and a combined NUMBER_OR_CURRENCY mask rather than keep patching individual masks.

In the formatter, CanFormatType becomes NUMBER or CURRENCY, and the rounding guard uses NUMBER_OR_CURRENCY. The `value is Double` check stays, so non-Double values still use their own ToString. The expression classes need the same treatment. I also need to check that every other user of the old constants is migrated. A test should confirm that currency values format and round like numbers, and that non-numeric types are still refused.